The truck loading screen only ticks pallets off on the handheld, and nothing reaches the server. If the screen is closed or the load is reopened, every pallet shows as unloaded again. The load summary also never moves to LOADED when the truck is full. Each scanned pallet should be recorded as loaded on the server. When the load is opened, pallets that are already loaded should show as ticked. Once the last pallet is on, the load should show as LOADED. A load that is already LOADED or CLOSED should still list its pallets but refuse any further scans.

Today, after the load summary is read, the form calls m_LoadSummaryInfo.GetDespatchPalletList and adds one row per pallet with an empty third column. Scanning a pallet that is in the list and not yet ticked just sets that column to "Y", beeps and updates the count. Nothing is written back. So the ticks live only in the ListView, and the load's status never changes from the loading side.

The data class is getting a new stored-procedure command that marks a despatch pallet loaded and sets the load LOADED once every pallet is loaded. GetDespatchPalletList is also getting a list of the pallets that are already loaded. On the form, I fill the third column from LoadedPalletList.Contains for each row, so a reopened load shows its real progress. In the scan handler I keep the existing "already loaded" check first. Next I call LoadDespatchPallet, and only tick the row if it returns 0. Otherwise I play the error sound and show SQLMsg, so a server refusal never leaves a false tick. I rely on the server for the all-loaded rule rather than counting ticks on the client. After a successful load I re-read the header with GetLoadSummary and put Status into txtStatus, which picks up the LOADED change from the last pallet.

The edge case is opening a load whose Status is already LOADED or CLOSED. I still want the pallets listed, so the status check goes after the list is filled and counted. It raises an error message that names the status in lower case, disables txtPalletNo and exits. In every other case I explicitly re-enable txtPalletNo. A disabled box left over from an earlier closed load would otherwise block the next open load.

A test should place two despatch pallets on an open load and scan both. It should check that each scan succeeds, that the status box reads LOADED after the second, and that the rows show ticks. Reopening that load should then show both rows ticked, raise the error and leave txtPalletNo refusing input.